The message-filter preset combo in the Redshift UI takes its level values, including the "Custom" entry, from a level enum nested inside `ErrCodeAttribute`. The compiler's own information-level enum stops at Guru and has no custom state. The preset logic should use a single information-level enum from the compiler, with a "custom" value meaning messages are chosen one by one. The combo's behaviour must stay the same.

Today the preset handling casts `ErrCodeAttribute.Level.Custom` to an int in three places. Toggling a row forces the combo to Custom. `CmbPreset_Changed` only rewrites rows when the active index is below Custom. `UpdateSelectedPreset` picks Custom when rows conflict and `minLevel` otherwise. The doc comment says the combo index is compared directly with that enum, so the order of the combo items has to follow it. I want these comparisons to rest on the compiler's information-level enum, and I am adding `Custom = 3` there right after `Guru = 2`. Custom then stays the highest value, so the `level < Custom` check and the index mapping still work, as long as the named levels keep the same numbers as before. I still need to confirm that.

I am keeping Custom as an enum member and not a magic constant in the UI. The combo logic already treats it as one more index, and the comment describes that coupling. The other uses of `ErrCodeAttribute.Level` elsewhere probably need the same switch, and that still needs a look before the nested enum can go. Tests should pin down three things. Toggling a row sets the combo to Custom. Selecting Custom leaves the rows untouched. Conflicting rows pick Custom, while a consistent set picks its minimum named level. It is also worth asserting that Custom's value equals the combo's last index.